The FTP image download carries dead locals: a `StreamReader` that wraps the response stream but is never read from, and a `fileSize` taken from `ContentLength` that nothing uses. The reader is also closed in both the catch and finally blocks. It reads as if text decoding happens on a binary download. Clean this up without changing how images are fetched or saved.

Right now the download method opens the FTP response stream and wraps it in a `StreamReader` with UTF-8 encoding. It also reads `responseObj.ContentLength` into `fileSize`. The actual copy, though, reads raw bytes from `stream` into a 2048-byte buffer and writes them to `outputStream`. So neither the reader nor `fileSize` is used. The catch and finally blocks both close the reader before closing `stream`. The catch comment already says the finally block closes the same objects again. I drop the reader from the declaration, the assignment and both cleanup blocks, and I drop `fileSize`. The byte loop, the stream and output-stream cleanup, the null return and the partial-file deletion on failure all stay as they are.

Closing the reader only closed the underlying `stream`, which is closed separately anyway, so nothing stops being released. A download test should still produce a byte-identical file. A failed download should still return null and delete the partial file. I'm doing the same kind of dead-local tidy-up in the other files, where the behaviour also doesn't change.